The caches need two behaviours pinned down and fixed where they fail. When `GetOrAddAsync` misses a value-type key such as an `int`, it should run the factory and return its result rather than a default. A `Set` with no time left should leave nothing readable. Callers rely on both.

The existing tests only cover reference types like `FaxJob`. They check that a cached value is a copy, and that `Remove` clears it. Nothing checks a value-type miss. I suspect the miss check in `GetOrAddAsync` tests for null or default, which an `int` can never be null for. If so, a miss may be taken as a hit returning 0, or a stored 0 as a miss. I still need to look at the lookup code in both cache implementations to confirm. A lifetime of 0 is also ambiguous. It could easily be read as "no expiry". The wanted meaning is "already expired", so `Get` afterwards must return null. A value of 0 should also round-trip once the miss test is sound.

I'll assert `GetOrAddAsync("pages", 60000, ...)` returns 7 in the in-memory test and in the tracked test. I'll also assert that `Set("old", ..., 0)` followed by `Get` gives null. In the tracked test I put the new call after the `tracker.Events` check. That way the expected event sequence stays exactly as it is and doesn't have to account for the extra write.